The dialog accessor methods hold each result in a throwaway local variable and then return it on the next line. This makes trivial getters look busier than they are. They should return their value directly, without any change in what callers receive.

In ExtractStartDialog, GetCheckedCount, GetCheckedItemPath and GetOutputDir each copy a value into a local such as count, path or outputDir and then return it on the next line. The same pattern shows up in the other dialogs: getters that read a text box's Text or a checkbox's Checked go through a temporary. The local adds nothing. There is no logging, no branch and no second use, so the method can return the expression itself. In GetCheckedItemPath the TrimStart('/') call and its comment must stay. That trim is real behaviour, since it makes the path relative to the output folder.

I am keeping these as plain methods. Turning them into properties or changing their names would ripple out to every caller, and the goal is only to tidy the bodies. Evaluation order and results are unchanged, so existing tests of the dialogs should pass as they are. Anything that reads a checked item should still get the path without leading slashes.